When a matrix is filled cell by cell and one cell fails partway through, with a matrix-valued result, an unknown expression or an exception, the matrix ends up half-updated. Some cells already hold their new values and the rest keep their old contents. Callers cannot tell which state the matrix is in, and a later read mixes stale and fresh data. I want the update to be all-or-nothing. Either every cell gets its new value, or the matrix is left exactly as it was before the call.

Right now the loop over rows and columns writes each result straight into matTmp.m[r, c] as it goes. In the evaluated branch it stores a copy of symTab.mcScalar, clears its name, stores str_value and marks it INTERMEDIATE. In the unevaluated branch it stores a new DRAFT scalar. The matrix case and the default case break out with an error, and the surrounding try/catch handles exceptions. Any of these exits leaves the cells written so far already replaced, so matTmp, which is the same object as objPara.mcMat_Passed, ends up partly updated.

My fix is to stage the results. I allocate an MCScalar array sized matTmp.rows by matTmp.columns up front, have both branches write into it instead of the matrix, and copy the whole array into matTmp.m only after the loop finishes. An error path or exception skips the copy, so the matrix stays untouched. I prefer this to snapshotting the old cells and restoring them in the catch, because it needs no rollback code and each error path keeps its current exit. The staging array relies on rows and columns matching the bounds of m, which the loop probably already assumes. I still need to confirm that the error exits really leave the loop before the copy and don't fall through to it.

A test should fill a matrix, then run the update with one late cell producing a matrix or an unknown expression, and check that every earlier cell still holds its previous object. A success case should confirm that each cell receives the expected str_value and scalarType.